The storage wrapper in the SolFS namespace has null-handle and bad-value checks scattered through its methods and properties: deleting a tag name, buffer size, max transaction size, auto-compact, last access and write times, and read-only. These checks report failures using bare integer codes such as -24 and -15. The same habit shows up in the file stream's Flush. Nobody can tell from reading the code which error each number means, and the values could drift from the library's real codes. The error codes should be named so each check says what it means. Behaviour must stay exactly the same for callers.

Throughout the storage class, each accessor copies m_Storage into a local pointer. If that pointer is null, it sets res to -24 before handing res to the usual error check. The buffer-size setter also sets -24 when the value passed in is 0. The read-only getter is different: when LastGrowPageCount is 0 it sets -15, which marks a storage that is not active. These numbers appear in many places and explain nothing. Someone maintaining the code has to recall that -24 means an invalid parameter. Another guard could also pick the wrong number and nobody would notice in review.

I plan to use the named constants on SolFSErrorCode: errInvalidParameter in place of -24 and errStorageNotActive in place of -15. That matches how the library already names its errors, so it is better than adding local private constants in this class. I still need to confirm that SolFSErrorCode defines those two members with exactly those values and that they are int-typed constants. If they are enum members, assigning them to an int res would not compile without a cast, and the stream's Flush uses them inside a ternary with an int. Whatever I find, the substitution must not change any value.

The stream class's Flush has the same -24 for a null m_Stream, so it gets the same treatment. That keeps the two classes consistent. There are probably other raw literals elsewhere in the project, and a quick search for "-24" and "-15" would show whether any guard was missed. This pass only covers the storage accessors and the stream's Flush. No branch logic changes: the null check comes first, then the zero-value check in the BufferSize setter, then the LastGrowPageCount check in ReadOnly.

Because this is meant as a pure refactor, the tests should pin down observable behaviour. Calling these members on a storage whose handle is null should raise the same error code as before. Setting BufferSize to 0 should report the invalid-parameter code. Reading ReadOnly while LastGrowPageCount is 0 should report storage-not-active. Flush on a stream with no handle should still report invalid-parameter. A separate assertion that the two constants equal -24 and -15 guards against anyone renumbering them later.